Two gaps in how bot opponents are shown need closing, and tests should lock both in. Opening a bot's profile should fill it with the bot's name and the default avatar, even though the bot has no avatar id. And when a second bot uses an avatar that is already cached, the opponent avatar should be set straight away, as it is for a fresh download. Today neither is reliable.

The first gap is the bot profile. When the bot has no avatar id, the avatar url is built from a null user id, and `Uri.EscapeDataString` throws on null. The popup then probably never leaves its loading state. Treating a null id as empty when building the url lets the request go ahead and fall back to the default avatar. To pin this down, the first bot test opens the panel through `ShowUserInfoPanelForUserId("")`. It waits until `header.loadingAvatar` is inactive and checks that `tfName` holds the profile's `display_name`.

The second gap is the cache. `GetSpriteFromCache` returns a cached sprite directly and only calls `onReceived` after a download. `DownloadUserSprite` probably sets `TurnManager.Instance.OpponentAvatarSprite` in that callback, so a second bot behind the same avatar gets nothing. I could change every caller to use the return value as well, but calling `onReceived` on a cache hit keeps a single path for all callers. I still need to check callers that use both the return value and the callback, since they would now do their work twice on a hit. The test clears `OpponentAvatarSprite` and sets `"u1003"` as a bot. It then calls `DownloadUserSprite` and asserts, with no wait, that the sprite is the same instance as the cached one.